On the all-tasks tab of the applications register, bulk deletion of checked applications goes through for a user who has only the preview right for some task types. A user who can view B1 applications but not edit them can check a B1 row alongside an A1 row and delete both. Bulk deletion on that tab is meant to require full edit rights for every task type. If any task type lacks the edit right, the user should get the "Brak uprawnień!" message and nothing should be deleted. Preview access must never be enough to remove data.

In the delete handler, a visible "check" column means the grid is in multi-select mode. When the selected tab page is tabWszystkie, the handler refuses bulk deletion through one long condition over every task type: A1–A4, B1–B5, C1–C5, D, E and M2. Each term has the form "no preview right and no edit right". The whole condition is therefore true only when some task type has neither right. A user with UPR_WNIOSKI_B1_PODGLAD set and UPR_WNIOSKI_B1 cleared passes the check, and the deletion goes on. The comment above the block even says "preview or edit rights", so the gap was written in on purpose. It is still the wrong rule, because preview is a read-only permission and should never allow deleting rows.

The cause is the pairing of each edit flag with its _PODGLAD counterpart. The fix is to drop the preview half of every term, so the condition becomes a plain OR of "not edit right" across all seventeen task types. Any missing edit right then blocks the operation and shows the existing "Brak uprawnień!" message, whose text already says bulk deletion here needs rights to all tasks. I will reword the comment to "edit rights for every task type" so it matches the rule.

I considered a narrower check: look only at the task types actually present among the checked rows and require edit rights just for those. That is friendlier, but it changes the meaning of the existing message, which talks about all tasks. It also needs row-by-row inspection of the "check" column and the task-type column before the guard. The current design is a blanket gate on this tab, and keeping that shape is the minimal, predictable correction. Per-tab deletion on the type-specific pages is a separate path that this guard does not touch, and I'm leaving it as it is.

Edge cases. A user with edit rights for everything but preview for nothing still passes, which is correct. A user with preview only for a type that has no rows at the moment is now blocked. That is stricter than before, but it is consistent with the "all tasks" wording. Single-row deletion, when the check column is hidden, does not go through this block. Whatever rule it applies is worth a separate look, but it is out of scope here. The early return when the grid has no rows stays ahead of the guard.

Nothing else in this method needs to change. I should probably search the form for other places that use the same "PODGLAD or edit" pattern to authorize destructive actions on the all-tasks tab, and fix them consistently if they exist.

The test should pin down the exact scenario. Create a B1 application and an A1 application, clear UPR_WNIOSKI_B1 while setting UPR_WNIOSKI_B1_PODGLAD, and open the register. Switch on multi-select through the first custom header button, select tabWszystkie, and refresh through the second button. Assert that both rows are listed, make the A1 row current, and check every row. Then invoke btnUsun_Click while capturing dialogs. Exactly one message should appear and it should start with "Brak uprawnień!", and the count of B1 rows in wnioski should still be 1 afterwards. That confirms both the refusal and that no deletion slipped through.